When the app updates a non-documented delivery service, the cached service keeps its original number of volumes, but the record written to the local store takes the incoming volume count. The two copies then disagree. The stored record should match what the in-memory service keeps.

In the update path, the code restores some fields on the cached `localService` from the previous state, such as `ServiceType`. It probably does the same for the volume count when the service is non-documented. Then it calls `DataAccess.Services.UpdateAsync(updatedService)`. That writes the incoming object, not the cached one, so none of the restored fields reach storage. The existing comment says as much. `UpdateGeofenceAsync` also receives `updatedService`, so it works from the unrestored data and misses the cached geofence flags.

The fix is to persist `localService` and pass it to `UpdateGeofenceAsync`. Changing `updatedService` instead would mean duplicating the restore logic. The `IsUnread` check still reads from `updatedService`, and I'm leaving that as it is.

The test should add a `NonDocumentedDelivery` service with 2 volumes, then send an App-sourced update with 5. It should assert that both `GetServiceAsync` and the store's `SelectAsync` report 2.